The `PlaybackResult` members have been renamed: `Completed` is now `Success`, and `Failed` is now `Error`. The sample-playback status in the creation request panel still checks the old name. It needs to use the new name so the project builds again and the panel keeps reporting whether a sample actually played.

The creation request panel builds a throwaway `Phrase` and awaits `IAnnouncementQueue.EnqueueAsync`. It then sets `StatusText` by comparing `played.Result` with `PlaybackResult.Completed`. Any other result shows "Não foi possível tocar: " followed by the error. Since the enum member is now `Success`, that comparison no longer compiles. The same rename has to reach every place that reads the enum, including `PhraseLibraryViewModel`, `MainWindowViewModel`, and the `Translate` switch in `HistoryViewModel`, where `Failed` also becomes `Error`.

I'm only renaming the member and leaving the logic as it is. A success check stays a success check, and every non-success result, including `Skipped`, still falls through to the error message. I could add an alias or keep the old name, but that would leave two names for one state. A test should queue a sample that finishes and check that the status reads "Amostra tocada; volume restaurado.", then queue one that fails and check that the error text is shown.